If Skip is tapped on the opening cutscene very early, while the bubble transition that opened the cutscene is still on screen, the game does not reach the hub. A skip should lead to the hub whenever it is tapped, even that early.

Today WMScreenManager.openScreen looks up an already open screen by id. If it finds one, it only moves it back to the top of _screens and does not rebuild it. A transition screen is probably reused by id for every hop. So when Skip asks for a transition to the hub while the cutscene's own transition is still open, the old transition is brought forward with its old params. It then keeps heading to the cutscene, not to the hub. I want a transition that is still open to be closed, with close(false), and built anew so it picks up the new destination. Other screens keep the bring-to-front behaviour, because rebuilding them would lose their state. I also update the doc comment on openScreen.

The test drives the game frame by frame, each step "wait 0.0167", for up to 180 frames. It stops once the Skip item is found with a y of at least 400. It asserts that "Story Transition" is still showing, so the test really hits the overlap. Then it taps Skip, waits 2 and expects WumboMaster and MenuItems_Leaderboard, with no exceptions in the errors.